Opening the icon pack dialog without a theme setter, then closing it without OK, crashes with a null reference. Separately, after deleting an icon pack, the dialog refills the list but does not update to the pack it now shows. Cancelling should work with no theme callback, and deletion should leave the dialog matching the displayed pack.

The constructor's doc comment says a null SetThemeName hides the theme controls. Yet the close-without-OK path restores the old icon pack, invokes _OnIconPackChange, and then calls _SetThemeName.Invoke(_OldTheme) directly. With no theme setter that throws. The fix is a null-conditional invoke, the same way _OnIconPackChange is already handled. I am not adding a guard around the ThemeResolutionService.ApplicationThemeName assignment. That line already copes with a null _OldTheme by using an empty name, and whether it should run at all when theme controls are hidden is a separate question. The doc comment then needs to say the null setter is skipped on close.

In the delete handler, ReloadIconPackNames("Domyślny") refills the list and may fall back to IconHelper.DefaultTo. The selection the user now sees is probably not being fed through the normal change logic, so I call dropDownPaczkaIkon_TextChanged myself with EventArgs.Empty. That gives the reload the same handling as a user change, and I don't duplicate that handler's logic. I still need to check whether that handler also fires on its own during the reload, which would mean double work. Tests should cover cancelling with a null SetThemeName without an exception, and deleting a pack so the dialog reflects "Domyślny" or the fallback.